The 盒內襯底 form's inner-width check is wrong. It compares depth values, not width values. So an inner width too close to the outer width is not stopped before drawing. It should show the 裡面的寬度 message and stop when the inner width is less than 10mm smaller than the outer width.

Before opening CorelDraw, the form checks that the inner depth is at least 1cm smaller than the outer depth. That compares txt_SizeDep against TextBoxSL, with both divided by 10 and the difference checked against 1. The next line is meant to do the same for width and shows My.Resources.裡面的寬度. But it subtracts TextBoxSL from txt_SizeDep again. So it repeats the depth test under the width message, and the width pair is never checked. Inner widths like 295 against an outer 300 go straight through to drawing. The fix is to compare txt_SizeRL against TextBoxSW with the same arithmetic, so the rule and the message stay in step with the depth check.

A difference of exactly 10mm still passes, because the condition is strictly less than 1. A test should set TextBoxSW to 295, step through ButtonNext, and expect the 裡面的寬度 message. A normal-sized case should still draw.